In the AI patrol logic, the variables that hold the chosen patrol destination have misleading names. `selectedDir` holds a point, not a direction, and `collisionIgnore` holds a candidate point, not anything about collisions. They should be renamed to say what they hold, so the patrol code reads correctly and is easier to maintain.

When the patrol mode timer runs out, the code starts with the enemy's own position as the destination. It then makes up to five attempts with `BlitzHelpers.FindValidPointOnSiegingArea`, which is given the target position, the offset from the target to the enemy, the sheet's patrol angle area and spread, a random patrol distance, and the level mask. The first result that is not `Vector2.zero` is taken, and `SetDestination` is called with it. The names `selectedDir` and `collisionIgnore` suggest a direction and some collision setting, but both are world positions. That makes the loop harder to follow than it should be.

I'm only renaming them, to `selectedPoint` and `candidatePoint`, and the behaviour stays identical. The zero-vector sentinel, the five-try cap and the fallback to the current position all stay as they are. Questioning the zero sentinel is a separate concern. Both names are local to this block, so nothing outside it needs updating. The same cleanup pass fixes similar naming slips in the projectile and stats classes.